When the PC opens the ASR profile dialog for a new profile, the name and endpoint boxes should show the chosen provider's defaults, not blanks. Separately, rebuilding the credential fields after a provider switch should free the old field controls rather than merely detaching them.

In the dialog's setup, setting SelectedIndex on the provider combo runs the handler that writes the provider's default name and endpoint into the boxes. Right after that, the code always overwrites _nameBox and _endpointBox with Result.Name and Result.Endpoint. For an edit, that is what we want. For a new profile, Result probably carries empty values, so the defaults get wiped. I'll make those two assignments conditional on _isEdit, so a new profile keeps the defaults. The credential rebuild after it stays as it is. A test should open the form for a new profile from a phone request and check that the text boxes hold the provider's default name and endpoint.

RebuildCredentialFields currently calls _credPanel.Controls.Clear(), which removes the controls but never disposes them. Each provider switch therefore leaves window handles alive. Disposing each child removes it from the panel as well, so I'll loop on Controls[0] until the panel is empty rather than clearing first and disposing afterwards.